The customs office code check wrongly rejects valid 5- and 8-digit codes, and only 2-digit codes pass. Every customs office code property should accept exactly 2, 5 or 8 digits and nothing else, so that correct documents validate.

The CustomsOfficeCode property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, .NET's RegularExpressionAttribute takes the first match and requires it to start at index 0 and span the whole string. Because the 2-digit alternative is tried first, "12345" matches only "12" and fails. Any consumer that does a plain IsMatch instead accepts too much, for example a 9-digit string. I could reorder the alternatives longest-first, but that only suits the attribute's first-match rule. Wrapping the alternation as ^(?:…)$ states the full-string intent for any engine. The non-capturing group makes the anchors apply to all alternatives, not just the first and last.

The same unanchored pattern appears in the other versioned ComplexDataObjects types. It also appears in similar alternations for commodity codes and railway station codes, so those get the same treatment. A test should accept "12", "12345" and "12345678". It should reject "123", "1234567", "123456789" and non-digit input such as "ab".